The Load Image split button in the BLS view has no working drop-down and no click handling wired from code. It should offer an "Open Dialog..." item, and both a plain click and that item should load the image and replace the region's current image.

Right now BLSView's constructor only calls InitializeComponent. The file imports SplitButtonControl and aliases RalnoZa.DropDownItemSelectedEventHandler as DropDownButtonItemSelectedCallback, which suggests the button's handlers were meant to come from that external control's delegate type. Nothing in the constructor populates ButtoLoadImage or subscribes to its events, so the drop-down is empty. I plan to drive the button through the SplitButton type's own nested DropDownItemSelectedEventHandler instead. That makes the SplitButtonControl import and the RalnoZa alias unused, so both go.

In the constructor I'll add the "Open Dialog..." item with a null payload, hook ButtonClick to ButtoLoadImage_Click as a RoutedEventHandler, and hook DropDownItemSelected to ButtoLoadImage_Click_DropDownItemSelected. The XAML and that selection handler's signature still need a look so they match SplitButton's delegate. Any XAML-side subscriptions also need a look, or the handlers would fire twice. A test should check that both paths load the image and replace the region's image, and that each action triggers exactly one load.